The upgrade menu's tutorial hint for new players covers the whole screen, so it never shows them what to do there. It should point at the first upgrade in the table and keep the player on the upgrade panel until that upgrade is bought. Then the hint should count as done and be saved, and the menus should work normally again. Otherwise new players leave the panel without learning how to upgrade.

In FrontendScene the tutorial manager registers hint 5 (OnShowUpgradeMenu, ending on OnButtonPressed, text "tut_upgrade_menu") with s_screen as its rect, the same full-screen rect the play menu's hint uses. With that rect the hint has nothing specific to point at. I want it anchored on the upgrade table's first cell, so that a tap there presses the first upgrade button and completes the hint. I'll add a named rect next to the others, in the same screen fractions with y measured from the top, at 0.2, 0.25, size 0.15 by 0.25, where the first cell sits. I'll update the comment that lists the rects to match. Hint 4 keeps s_screen because the play menu has no single target.

Holding Continue while the hint is up and saving it as complete are probably handled by the existing hint and menu code, but I still need to check that. The test should pin this down. Start a new player with exactly enough money, here 100, and reach the upgrade panel. Check that hint 5 is current and that Continue leaves the player on the upgrade screen. Then tap the hint's tap rect. The first upgrade should reach grade 1, money should drop to 0, the manager should be inactive, and item 5 should be saved as complete. After that, Continue, back, and help should navigate normally. Separately, the TutorialManager failure path resets m_currentTutorial rather than the failing item. This probably matters when a food-ready hint takes the steps' place, so I'll fix it alongside.